The partial DoctorSalarySettingService and SalaryService files each declare their own private alias properties for the shared _context, _centerService and similar fields. The aliases have names like _work, _membershipManager, gab, gac and cachesService. The same dependency goes by several names across the partial files, so the code is hard to read and search. Every file should use the real field names directly, and behaviour should not change.

Each partial file defines expression-bodied properties that only return an injected field. In this file, _membershipManager returns _centerService and _work returns _context. GetDoctorShareOfAssistantServicesGroupAsync calls _membershipManager.GetCenterId() and builds its DoneServices query from _work. The other partial files use their own names, such as gab, gac, gag, context, centerDtoProvider, _dbContext, _callerInfo, applicationDbContext and dateTimeConvertorService. Someone reading one method has to look up what each alias points to. Searching for usages of _context also misses most of the places that use it.

Adding one shared, consistently named alias would still leave an extra level of indirection. The simplest fix is to delete every alias property and have each method reference _context, _centerService, _jalaliCalender and the other fields directly. Each alias returns the field unchanged, so behaviour stays the same. I still need to check the partial files not covered here for leftover aliases, and make sure no remaining code refers to a deleted name, since that would fail to compile. A successful build and the existing report and salary tests should pin this down. No new test is needed because the change is a pure rename.